A database installed by the wizard does not line up with the web application that then runs on it. Demo passwords are written in a form the application does not read back for sign-in. With integrated Windows authentication, the application's worker account has no access to the database, and the summary still says "SQL authentication". The wizard should leave a database that the installed application can use as it is: the admin and demo users can sign in, demo time entries are moved to today, and option changes are stored as the application stores them, for both authentication modes.

Today this part of SqlServerInstaller works on the database directly. Encrypt hashes a password with FormsAuthentication as upper-case SHA-1 hex. RefreshDemoData reads TT_EntryLog through SqlHelper and updates each row by its EntryLogID. UpdateOptions writes PasswordHashKey through a private ExecuteNonQuery, which splits the SQL on '?' and binds @p1, @p2 and so on as SqlClient parameters. The installer therefore keeps its own copy of how passwords and rows are stored. The web application has its own way, and the two can drift apart. PasswordHashKey is a setting the wizard itself writes, so the application's hashing probably depends on it, and a plain SHA-1 would then no longer match.

I'll remove Encrypt from this class and call ZalteRex.Web.Security.TTSecurity.Encrypt wherever a password is written. That covers the admin update and SqlHelper.UpdatePasswords. For data, I'll go through the application's Solvetix layer. RefreshDemoData gets the TimeEntry mapper from MapperRegistry, shifts EntryDate in the DataTable it returns, and passes only GetChanges() to UpdateList. UpdateOptions gets the PasswordHashKey statement from the configured IDataProvider through GetGenericCommand. That keeps the '?' placeholder form the old helper used, so the helper and its SqlClient code can go, along with the System.Data.SqlClient and System.Web.Security usings. PerformDemo does the same shift inline, so I'll point RefreshDemoData's comment at it.

I could keep the SQL-splitting helper and call the new Encrypt from it. That would still leave the installer owning table shapes and key columns the application already maps. The cost of the Solvetix route is setup. initSolvetix runs once per instance and takes the connection string on its first call, so later option changes are not picked up. That is why RefreshDemoData sets Options from its argument before calling it. It also loads the provider and entity assemblies from InstallDir\bin, so the files must be in place first. UpdateOptions uses Solvetix.Core.Configuration.Provider without calling initSolvetix itself. I still need to check that every path into it has already run the setup.

Some edge cases. If there are no entries at all, GetChanges() returns null, and I need to check what UpdateList does with that. The SqlHelper.UpdateAdminEmail call stays as it is, only casting Options inline instead of through the removed local.

Other files need changes too. For trusted connections, SqlHelper gets AddASPNetLogin. It grants the ASP.NET worker account a login, database access and db_owner, and does nothing under SQL authentication. The install calls it for existing databases as well as new ones. The description string also reports "integrated Windows authentication" when TrustedConnection is set. The admin password update switches to TTSecurity.Encrypt as well.

The test should install a database and then sign in through the web application with the chosen password. Checking the stored string on its own is not enough. Solvetix.Core.Configuration is process-wide, so each install runs in its own AppDomain with shadow copying off and the application root set for HttpRuntime. That keeps one test's configuration from leaking into the next. The demo path should also confirm that entry dates land on today with their time of day kept.